StartupSort carries a reverse lookup from a stored name back to a Sort value, and any name it doesn't recognise quietly becomes Sort.Dynamic. That silent fallback can hide bad or mistyped startup values. The contract should only offer the Sort-to-name direction that the StartupSort table relies on.

Right now StartupSort has two directions. Item turns a Sort into its enum name via ToString. Index loops over Enum.GetValues, compares each Item result to the given name and returns Sort.Dynamic when nothing matches. That fallback hides typos and stale table entries: an unknown name looks just like a real Dynamic plug-in, and the doc comment even says it is "Dynamic for a name that is no Sort". I could make Index throw or return a nullable instead, but the contract only needs to write the stored name. Removing Index is simpler than keeping a second, lossy path through the enum.

The summary comment mentions Index, so I'll trim it to describe only Item. Anything that still calls StartupSort.Index has to switch to its own parsing that deals with unknown names explicitly. Those callers probably sit in the files that change alongside this one, and each needs a look. A test should pin down that Item returns the enum name for every Sort value.